The loot-pack and plain item state and store classes do not compile. Their base lists name the read-only interface through the class being declared. These classes need to build again, still implementing the same read-only view, with no change in behaviour.

`PlayerRecordLootPackState` and `PlayerRecordLootPackDB` list `PlayerRecordLootPackState.IReadonly` and `PlayerRecordLootPackDB.IReadonly` as interfaces. `IReadonly` is not declared in either class. It is probably a nested interface inherited from `BaseItemState<T>` and `BaseItemDB<T>`. To resolve a name qualified by the class itself, the compiler must first know that class's base types. It is still working those out while it reads the same base list, so it reports a circular base dependency. `PlainItemState` and `PlainItemDB` fail the same way.

The smallest fix is to qualify the interface through the closed generic base, for example `BaseItemState<PlayerRecordLootPackState>.IReadonly`. That names exactly the same interface with no cycle, so the implemented members and the read-only view callers get stay the same. A nested interface declared in each derived class would be a different type from the base's. Moving `IReadonly` to the top level would touch every user, which is more than this needs. Beyond a clean build, a test should check that each state and store is still assignable to its base's `IReadonly`.